An MCU call currently builds its own HTTP pipeline (certificate validation plus request logging) inside its constructor, so it cannot be handed a preconfigured handler and is hard to test. When a call disconnects, subscribers learn only that it ended, not why. The log does not say why either. Calls also have no way to tell the MCU that transcription has started or stopped. I want callers to supply the HTTP handler. The disconnect reason should reach the log and the Disconnected event. Calls should be able to send transcription state updates like the existing recording and lobby updates.

Right now the call's constructor takes an `ICertificateValidator` and an `ILoggerFactory`. It uses them to assemble a `LoggingMessageHandler` with a `LoggingRedactor`, wrapped around an `HttpClientHandler` whose server certificate callback defers to the validator. That handler is then passed to `clientFactory.Create`. So the call owns transport concerns it has no business knowing about. It also pulls in the certificate, util and WebApi logging namespaces only for this one job. The new handler class already takes a `Func<HttpMessageHandler>` and passes `messageHandler: this.createMessageHandler()` into `mcuCallFactory.Create`. So the call should simply accept an `HttpMessageHandler` and forward it to the client factory. Each call then gets a fresh handler from that delegate. The logger factory becomes unnecessary, and I can drop it and the now-unused usings.

For disconnects, the `Disconnected` event is typed as `EventHandler<EventArgs>` and always fires with `EventArgs.Empty`. The `IMcuCall` interface now declares it as `EventHandler<McuCallDisconnectedEventArgs>`, so the implementation has to match. `DisconnectAsync` gains a `reason` parameter. Inside the reactor it logs an Info "Disconnecting" entry with the reason and CallId. It then still chooses `client.DisconnectAsync()` or `client.RejectAsync()` depending on `IsConnected`. After that it calls `Shutdown()` and raises `Disconnected` with the reason, followed by `Inactive`. The event handler's two internal callers, for "call_disconnected" before we initiated and for "disconnect", pass the `eventType` string as the reason. That string is the most honest description available at that point.

One edge case is `OnClientDisconnected`. There the client dropped on its own and there is no reason string, so I raise the event with a null reason rather than inventing one. Subscribers will need to tolerate null. `RejectAsync` keeps raising only `Inactive` and does not touch `Disconnected`, so it needs no reason. The `TrySetDying` guard stays in front of everything in `DisconnectAsync`. A second disconnect therefore neither logs nor raises events twice.

Transcription state follows the same shape as `SendRecordingStateUpdate` and `SendLobbyStateUpdate`. It runs on the reactor, returns early when `IsDying`, asserts `IsConnected` in debug, and delegates to `client.SendTranscriptionStateUpdate`. The client side already gains a matching method that skips when dying and otherwise calls `SendTranscriptionStateUpdateAsync`. The interface probably declares this member too, and I should confirm that it does.

The reactor API is also being renamed across the codebase: `SerializeAction` becomes `Run` and `SerializeActionAsync` becomes `RunAndAwaitAsync`, living under `Quabelix.Threading.Tasks`. The client already uses the new names. Every reactor call here switches over with no behavioural intent, and I import the new namespace. `HandleTaskContinuation` keeps its name. I still need to check that it is exposed from the same place.

Beyond this class, the call factory and anything constructing calls directly must pass a message handler instead of a validator and logger factory. All `DisconnectAsync()` callers must supply a reason. All `Disconnected` subscribers must accept the new args type, and the implementation's remaining members probably need to line up with the interface. Tests should cover several things. The supplied handler should reach `clientFactory.Create` unchanged. Each disconnect path should raise `Disconnected` with the right reason: the explicit string, the event type for "disconnect" and "call_disconnected", and null for a client-initiated drop. A repeated `DisconnectAsync` should not re-raise. A transcription update should reach the client when connected and be ignored once the call is dying.